The fire-spread logic in FireWearNTear is hard to read because several local variables have generic or misleading names. The time delta since the last update is called `damage` even though it is elapsed seconds that later gets multiplied by damage rates. Loop variables are called `item` whether they hold colliders or piece requirements. Helper lookups are called `component`. I want these locals renamed so each name says what the value is, with no change in behaviour. That makes the damage and spread formulas easier to review and tune.

In the fixed-update path, the code computes `fixedTime - _lastTime` and stores it in a local named `damage`. That value is the seconds elapsed since the last processed tick. It is then multiplied by config values such as `FireDamageConfig`, `FireSpreadDamageConfig`, `UpwardSpreadMultiplierConfig` and `ConnectedNonBurnableDamageConfig` to produce the actual amounts passed to `ApplyDamage` and `SetFire`. Calling the delta `damage` makes expressions like `FireSpreadDamageConfig.Value * damage` read as damage times damage. That obscures the fact that the config values are rates per second. I'll rename it to `elapsed` so each formula reads as a rate times time.

The loop over a copy of `_wt.m_supportColliders` names its iteration variable `item`. Inside, it is used to look up both a parent `WearNTear` and a parent `Fireplace`, so `collider` describes it better. In the patch that swaps recovered resources for coal on burning pieces, `item` is a `Piece.Requirement`. Naming it `requirement` avoids confusion with item drops, especially since the same block assigns `m_resItem` to `FireSpreads.m_coal_itemdrop`. In `NeedsFire` and in the patch that reads `_fireTransform`, the fetched `FireWearNTear` is named `component`. `fireWnt` tells the reader which component it is.

I'm sticking to pure local renames rather than also pulling the repeated `Config.Value * elapsed` products into named locals or restructuring the branches. Those refactors would change evaluation order and make behaviour equivalence harder to confirm at a glance. A rename keeps every expression identical in structure, which is the point here.

On edge cases, a collision risk needs checking. The name `collider` must not shadow a field or another variable in the enclosing method. `elapsed` and `fireWnt` need the same check in their scopes. Each catch block uses `catch (Exception)` without binding a variable, so nothing clashes there. Within the bodies I'm touching, `requirement` is new in its patch method, and `collider` is only introduced by the foreach. I still need to confirm that the surrounding class has no member named `collider` that some code in the loop relies on. These are locals, so no other file or Harmony patch signature depends on their names. Patch parameters such as `__instance` stay exactly as they are, since Harmony binds them by name.

Every use site has to be updated together. That covers all the `* damage` products: the base fire damage, the upward-spread `ApplyDamage` and `SetFire`, spreading to a burnable neighbour, damaging a non-burnable neighbour, the `_fp` fireplace spread, and the neighbouring-fireplace `SetFire` on `_wt`. It also covers both `GetComponentInParent` calls on the collider, both reads and assignments on the requirement, and both reads of the `FireWearNTear` component. Any missed reference fails to compile, which makes the change self-checking.

For tests, behaviour must stay identical. A piece burning over a fixed interval should take the same damage as before, and spread to connected burnable pieces at the same rate. Non-burnable neighbours should still take `ConnectedNonBurnableDamageConfig`-scaled damage. A burning piece that is removed should still yield one coal per recoverable requirement. A build plus a quick in-game check of spread timing is probably enough, since no logic changes.